The app still uses the old product name in its code namespaces, not the new Achievo name. The code should move from the ALNERIO.Elnefen root to ALNERIO.Achievo so that it matches the renamed product and the rest of the renamed codebase, and it must still build.

The login page code-behind declares itself in ALNERIO.Elnefen.Views. It imports the Elnefen Constants, DependencyServices, Models, ServiceClients, Util and Views namespaces. The product is being renamed, and the view models, popup pages and other views are moving to the ALNERIO.Achievo root at the same time. This file has to move with them, or LoginPage would sit outside the Achievo.Views namespace its siblings use. It would also stop matching whatever the XAML x:Class expects, which still needs a look. I am only renaming namespaces and dropping one import. The page logic, its base type ReactiveContentPage<ViewModels.LoginPageViewModel>, and the other usings stay as they are.

I am dropping the ServiceClients import rather than renaming it. I probably need to confirm that nothing in LoginPage still depends on a type from it. The relative reference ViewModels.LoginPageViewModel should still resolve, because the view model moves to ALNERIO.Achievo.ViewModels. The test that matters is a clean build, followed by the login page opening and working at runtime.